The map select tests cover only the happy path of unlocking a map. Nothing checks what happens when the player taps unlock on a map they cannot afford. That case should not take any coins or unlock the map. It should open the confirmation popup that offers the shop, and backing out should close the popup and leave the map locked with its unlock button still there. Without a test, a regression there would go unnoticed, and it is a path where the player's coins are at stake. The separate swipe-only coverage can be folded into this scenario.

The unlock test today starts on map select with 120 coins and checks that unlocking drops the total to 70 and clears the coin and requirement indicators. It then taps BtnNext straight away and checks that the scene moves to COSTUME_SELECT with ARAB as the chosen map. A second test taps BtnMapPuspitara, swipes allScrollMap by -150, checks that numberOfMap on the SwipeMenu is 1 and that BtnUnlock exists, swipes back, and confirms that the first map leads to OPENING_SCENE. Swiping is tested, but the unaffordable-unlock branch never runs.

I extend the unlock test because it already leaves the player at 70 coins, which is a natural state for trying to buy the next map. From the unlocked map I drag allScrollMap by -150, wait, and tap BtnUnlock. The test should pin down four things. numberOfMap is 2, so the swipe really landed on the next map. totalCoin stays 70, so nothing is charged. ConfirmationPop(Clone) exists and contains Btn_Shop. After tapping Btn_Back the popup is gone and BtnUnlock is still present, so the map is still locked. I probably need to confirm that 70 coins cannot cover that map's price in the current data; otherwise the popup never shows. Then I drag +150 back and tap BtnNext. The existing checks for COSTUME_SELECT, ARAB and the saved data stay as they are, which also shows the failed attempt did not disturb the earlier unlock or the map choice.

Since swiping and BtnUnlock visibility are now covered inside this flow, the first-map test only needs to tap BtnMapPuspitara and BtnNext and assert OPENING_SCENE, INDONESIA and the TheMan costume. I rename both tests to match what they check. No production code changes. If the popup's object names differ from what I assume, the lookups will fail loudly, which is the behaviour I want from the test.